The data services file that builds checklist templates and associates workflows no longer compiles against the reorganised shared code. Some namespaces it imports are gone or have been merged, the workflow food item type name is ambiguous, the constant it used as the checklist history key is not available to it, and the checklist storage upsert now takes a differently named option for skipping related data. The file should build again with its behaviour unchanged. In particular, it must still read checklist history under the same stored key and still save only the checklist itself after a workflow is associated.

This service skips creating a next-step template when a matching entry already exists in the checklisttemplate table or in the checklist history. That history is a JSON list of RalmeMex.Entities.Checklist kept in Application.Current.Properties and looked up through AppConstants.ChecklistHistoryWithIds2. The same lookup appears again in the master checklist scan, where a hit in the history ends the whole scan. After a workflow is associated, the service sets IsAssociateWorkflowTriggered and calls _checklistStorageService.Upsert with saveMappings: false, so that only the checklist record is written.

Around this file the code is being reorganised. Namespaces are being dropped and merged, a new ChecklistService talks about fetchRelatedModels, and user permissions now use a shared model type. I expect this file's imports to break as a result. Bratero.CustomerAuditApplication.Restservices, spelled with a lowercase s, sits next to the correctly cased RestServices. RalmeMex.DataServices.Models is probably no longer needed or no longer exists. Once the imports change, WorkflowFoodItem is probably visible from more than one imported namespace. The file already uses aliases to pin Checklist, ChecklistQuestion, BatchWorkflow and QuestionResponseOption to RalmeMex.Models, so I will add an alias that binds WorkflowFoodItem to RalmeMex.Entities. I still need to confirm that the entity type is the one every use in this file expects.

For the history key, I could try to bring back an import that exposes AppConstants, but that would tie this data layer to whichever project now owns the constant. I will use the key string "ChecklistHistoryWithIds2" at both call sites instead. The risk is clear: if this text differs from the old constant's value by even one character, the lookup finds nothing. hisTemplateLst then comes back null, repeated runs create duplicate templates, and the master scan stops ending early. Before relying on it, I have to check the old constant's value and every place that writes this property. Whoever writes the property must use the same text.

For the upsert, the option is probably now called saveRelatedModels, which matches the fetchRelatedModels naming in the new service. Passing false has to keep meaning the same thing: questions and other related data are not written again. I need to read the storage service's new signature to confirm this, and not just assume it from the name. Other callers that still pass saveMappings will fail to build, so the compiler should find them. Other places that read the history key through AppConstants still need a look as well.

A test should store a history list under "ChecklistHistoryWithIds2" and check that the next-step template is skipped when workflow, batch, food item and next SortOrder all match. A second test should check that the master scan returns when the history holds a checklist whose AssociatedMasterChecklistIdentifier equals the instance identifier. Another test should confirm that after a successful association the stored checklist has IsAssociateWorkflowTriggered set and its related records unchanged. It should also show that a missing key still gives a null history, with no exception.